In voucher making, when I pick the internal transfer-out voucher type (内部调出) in the tree and query a period, the list correctly shows only outbound transfer bills. But once I switch the made/unmade filter, for example to "全部", inbound transfer bills (内部调入) show up mixed in. The list should keep to the chosen transfer direction whatever made filter is selected, so vouchers aren't made from the wrong bills.

In w_voucher_make, uf_Filter applies only is_Filter to dw_report and ignores is_bill_type. That field probably holds the direction condition set when a transfer node such as 内部调出 is chosen in dw_tree. Before the made filter is touched, the retrieve itself probably keeps the rows right. Changing the made filter re-runs uf_Filter, and the new filter string replaces whatever was narrowing the rows. With "全部", is_Filter is probably empty, so every retrieved row comes back, inbound transfers included. The fix is for uf_Filter to build its filter from both: is_Filter, then is_bill_type joined with " and " when it is not empty. The joiner is left out when is_Filter is empty, so the "全部" case still gives a valid expression. I'd rather combine the two at this one place than make each made-filter choice remember to add the direction clause.

Once the two are joined, operator precedence matters. The default is_Filter, "maker='' or isnull(maker)", would bind as "maker='' or (isnull(maker) and <direction>)". So I wrap the default in parentheses, as "(isnull(maker) or maker='')". Any other made-filter strings set elsewhere still need a look for the same issue. The test sets up a 内部调出 voucher set and two transfer bills from the same organ and provider in March 2001, one with resume 内部调出 and one with 内部调入. It selects the 内部调出 tree row and queries the month, then asserts only T31B1 is listed, both before and after choosing "全部".